Three of the connection routines in ScheduleViewer each build a Microsoft.Exchange.WebServices.Autodiscover.AutodiscoverService into a local variable named myService, and nothing ever reads that variable. It adds clutter, probably triggers unused-variable compiler warnings, and makes readers think autodiscovery happens at that point. The leftover objects should go, and connecting to Exchange should behave exactly as it does today.

Each of the three places that set up an ExchangeService follows the same pattern. It creates the service with some ExchangeVersion (Exchange2010 in one place, Exchange2007_SP1 in another), then constructs an AutodiscoverService into myService, then sets service.Credentials from WebCredentials, then assigns ValidateCertificate to ServicePointManager.ServerCertificateValidationCallback. Within the lines around each construction, myService is never used. Credentials and the certificate callback go to the ExchangeService, not to it. So it is probably dead code, likely left over from an earlier experiment with autodiscovery.

The fix is to delete the three declarations outright. Reusing myService for real autodiscovery would change behaviour, and suppressing the warnings would only hide them. Before deleting, I still need to check the rest of each method to confirm nothing later in it reads myService. If something did, removing the declaration would break the build, so a clean compile is the main test. The constructor could in theory have side effects, but it only builds a client object, so removing it should not change the connection flow, the ManualURL override handling, or the feedback updates. A smoke test should connect with each credential set (EmailAddress, email, gcadminemail) and show the same results as before.